Word interop declarations expose two lookups as C# indexers: a column is fetched as columns[i], and a range's Information is reached as range[type] through a renamed indexer. Calling code cannot use the object model's usual forms, columns.Item(i) and range.Information[type]. The declarations should allow those forms so that Word-handling code reads like the Word object model.

Right now the Columns interface declares a default indexer whose getter carries DispId 0 and marshals its return as an interface. Range declares an object indexer, renamed "Information" through IndexerName, whose getter carries DispId 313 and returns a Struct-marshalled value. From C#, IndexerName only changes the metadata name. Callers still write range[wdInformationValue], which hides what is being asked, and it does not match the Item(...) and Information[...] forms the Word object model documents.

I'll turn the Columns indexer into an Item method that keeps the In parameter, DispId 0 and the interface return marshalling. For Range, I'll replace the indexer with an Information property. Its getter keeps DispId 313 and Struct marshalling and returns a small wrapper type, probably one that offers the WdInformation lookup as its own indexer. One point still needs checking: a parameterless get on 313 will not pass the Type argument by itself. I have to confirm how the wrapper actually reaches Word with the requested information type. Every existing columns[...] and range[...] call site has to move to the new forms. A test should fetch a column by index and read one information value, such as a page number, through range.Information[...].